The view-collection code and a few neighbouring classes in the project views area are hard to read because their locals and parameters have names that say nothing: list, flag, v1, v2, o, num, array, and a constructor taking a1 and a2. Anyone working on the sibling ordering (move up, move down, remove and renumber) has to work out by hand which list is the whole collection and which is the parent's children, and which view sits above the other. I want these names to describe their roles. Behaviour must not change at all, so this stays safe to review and merge.

The ordering logic in ProjectViewCollection is where the poor names hurt most. GetSubList builds a new ProjectViewCollection holding only the views whose Parent matches, adds each with notify false, and calls SortByLevel on it. The move-up branch then takes that sublist, reads the view's SortPosition as n, increments the SortPosition of the entry at n - 1 and decrements the one at n. The move-down branch returns early when SortPosition equals Count - 1, then does the same at n and n + 1. The remove-by-parent method pulls the entry at index out of projectViews, unhooks View_UpdateStateChanged, removes it from the sublist, and renumbers the entries from index to the end so positions stay contiguous. All of this works through variables called list, v1 and v2, and "list" means three different things across the file.

Nothing is broken. The need is clarity. The existing comments already talk about "siblings", "the sublist" and "the temporary list", so I will align the code with the comments' wording. In GetSubList the local becomes subList, because there it is the thing being built. In the three callers it becomes siblings, because there it is used as the parent's children. In the swaps, v1 and v2 become upperView and lowerView, since the first one always sits at the lower index and gets pushed down by one, and the second moves up. In AddView the alias of projectViews becomes views, and in Remove the boolean from projectViews.Remove becomes removed, which is what gets returned.

I am keeping tmp and n as they are. They are short-lived counters with obvious roles, and renaming them adds churn without making anything clearer. I also won't restructure the increment/decrement through tmp, or drop the redundant alias in AddView, even though the code invites it. Any change to logic would turn a review a reader can trust into one they have to check line by line.

The same treatment goes to the neighbours. The ViewCategoryReference constructor's a1 and a2 become categoryID and categoryName. Its handler-clearing loop counter num becomes index. The enumerated OverlayReference o gets a full name. InitializeReader's object array becomes parameters. The array in the ToDescription extension becomes attributes. The constructor rename is the only one that can reach outside its own body: any caller passing a1 or a2 as named arguments would stop compiling, so I still need to search for those. The other renames are all local.

The edge cases are purely lexical. A new local name must not shadow a field or property of the same name in the enclosing class. I should confirm that nothing named siblings, views, removed or subList is already in scope. Each rename also has to be applied to every use within its method, so that no stale reference to list quietly binds to something else.

Tests should pin down that behaviour is identical. Moving the first sibling up and the last sibling down must be no-ops. A middle move must swap the two SortPositions. Removing sibling index 1 of four must leave positions 0, 1 and 2. Remove must still return false for a view that isn't present. ToDescription must still return an empty string when no StringValueAttribute is defined.